The plant test suite does not cover two behaviours that are easy to break: the big spike rock and the rivers. For the rock, nothing checks when it wakes from its countdown, which zombie its spikes aim at, how many spikes can be up at once, or that spikes hit and then clear. For rivers, nothing checks that things staying in the water get pushed, or that a river block only moves spells of its own team. I want tests that pin these down so regressions in engine timing or trigger handling show up.

These are plant behaviours that run partly on the engine's clock and partly through Unity callbacks, so the suite needs to drive them the same way the game does. I'll add two facts next to the existing plant tests, stepping time with `EngineLoop.Step` as the other tests do. No game code changes here. The only new usings are `System.Collections.Generic` for building a corner list and `System.Reflection` for reaching a non-public callback.

For `BigSpikeRock`, I start by checking that it comes with three spike slots. Then I set `attackCountDown` to 0.05 and step 0.02 at a time, calling `UpdateAttackCountDown` after each step. After two steps, 0.04 seconds have passed and the rock must still be `AIState.Sleep`. After the third step it must be `AIState.Excited`. That tests the bound exactly, rather than just checking that it "eventually wakes". Next I force the rock into `Charge` and call the method again. The test then expects the `Calls` helper to count `UpdateAttackCountDown` only once for this rock. I should re-read that helper to be sure what it counts before relying on that number.

The attack half needs some setup. I build a spike prefab that has a "sprite" child, an `Animator` and a `SortingGroup`, and I give the rock an animator, an `AnimStopper` and an `AudioSource` for `hitSfx`. I add two cars to `BattleMgr.entity.cars`, one at x 9 and one at x 2. Two calls to `AnimAttack` should both target the nearer car. They should fill slots 0 and 1, leave slot 2 without an instance, and give the first spike sorting order 1000. Keeping the far car in the list makes sure target choice is really by distance and not by list order.

Lifetime is the edge I care about most. The test comment states the expected timing: a spike is hit-checked for 0.2 s and gone after 0.6 s, which frees its slot. I run 40 steps of 0.02 s, calling `OnUpdate` each time, which comes to 0.8 s. That is well past both limits. Afterwards every slot must be empty, spike 0 must record a hit, and the hit sound must be playing. Checking the hit flag and the empty slots in the same run covers both the damage path and the cleanup path.

For rivers, `OnTriggerStay2D` is private. I'll call it through reflection with a small `Stay` helper. The alternative is to set up real overlapping colliders and rely on physics ticking, but it is unclear whether the engine loop here simulates trigger contacts at all, and calling the callback directly keeps the test deterministic. With `RiverWater`, an object that has a `Character` moves from (1,2,3) to (1.05,2,3). A bare collider with no character stays at the origin.

With `RiverBlock`, I place the block at grid position (2,1), on team 1, with target rows given as two `Corner`s in columns 2 and 3. I then put two spells at (7,4,0), one on team 1 and one on team 2, and send both through `Stay`. The team-1 spell should end at (2.5,4,0): its x changes, while its y and z stay. The team-2 spell must not move at all. Together these pin the team filter and the exact destination, which is where a mistake in how the block reads its rows would show up.